When I click a rarity stat on a hero class summary row, the "Missing … s" list shows every subclass of that class. That includes subclasses that don't come in that rarity and ones I've already marked as collected. The list should show only subclasses that exist at that rarity and are still unmarked.

Right now statClicked passes heroClass.subClasses to MyHeroesListScript.initWithSubList unchanged, along with the rarity and a "Missing …" title. The title promises a filtered set, but nothing is filtered, so the list disagrees with the count it was opened from. The trap summary row has the same problem. I'm fixing it the same way there, filtering traps whose versions include that rarity and which aren't marked.

I'll filter here, at the call site, and leave initWithSubList alone. Other callers probably rely on it showing exactly what they pass in. A subclass belongs in the list if its rarities array contains the clicked rarity and CBStatusItemScript.isMarked(s.getBookedKey(rarity)) is false. The null check on heroClass stays. If nothing is missing, the list is passed empty, so I still need to check how initWithSubList handles an empty list. A test should click a rarity and check that the list excludes both marked subclasses and subclasses without that rarity.